The lowest TPP client number is wrong when the main client number is "0" but other TPP numbers exist: "0" wins and becomes the result. A "0" should only count when it is the only number. Separately, amounts written to XML must parse the same whatever the server's regional settings are, so the fr-CA output stays correct.

Today the method builds the noAttribueTPP list, adding any numbers split from autresNoClientTPP. It then always appends int.Parse(noClientTPP) and returns Min(). When noClientTPP is "0", which probably means "not assigned", the result is 0 even when real numbers are in the list. I only skip adding it when it is exactly "0" and the list already has entries. If the list is empty, "0" is still added, so Min() has something to work on and the old result is kept. I check the string rather than the parsed value so I don't change how null or empty input behaves. Those values still throw in int.Parse, as the comment says, and I update the comment to describe the new "0" rule.

In the XML writer, Convert.ToDouble(sauveurXML.Value) uses the current culture. On a machine whose decimal separator is a comma, "1234.5" can be read wrongly or throw. This assumes the stored value uses a period, which is probably true but worth confirming. Parsing with CultureInfo.InvariantCulture removes that dependency, and output stays "F2" in fr-CA. Tests should cover "0" with and without other numbers, a non-zero main number lower than the others, and "1234.5" becoming "1234,50" under a comma-decimal current culture.